The thread-safe provider collection wrapper in the Daltemex.Diagnostics namespace uses a single-letter local, r, in every member that reads or changes the shared provider list under the owner's lock. Whether r holds an index, a provider, a count, a flag or an enumerator, the name tells the reader nothing. This makes the lock-protected accessors harder to review. I want each of these locals to carry a name that says what it holds. Behaviour, locking and return values must stay exactly as they are. The same cleanup is being done on similarly terse names in a path helper elsewhere.

The nested collection type forwards each member to _Owner._Providers inside lock (_Owner._SyncRoot). The members that return a value share one shape: declare a local named r, assign the forwarded result inside the lock, and return r after the lock is released. This covers IndexOf, the indexer getter, Contains, Count, IsReadOnly, Remove and GetEnumerator. Because r is reused with four different types across these members, a reader has to look at the declaration every time to know what is being carried out of the lock.

I will rename each local after the result it holds: index, provider, contains, count, readOnly, removed and enumerator. I considered returning straight from inside the lock body. C# allows that and it would remove the locals entirely. I'm keeping the existing shape instead, so the change stays a pure rename: the lock scope, the order of evaluation and the point where the lock is released are all untouched. That keeps the review trivial. Each new name is local to one method, so none of them can shadow a field or clash with the indexer's index parameter. The indexer getter uses provider, not index, for exactly that reason. The setter and the void members (Insert, CopyTo and the others) have no such local and need no change. A path helper in another file gets the same treatment, with s becoming appPath.

Since nothing observable changes, there is nothing new to assert. Existing tests for the collection, if any, should pass unchanged. It is probably worth confirming that a test covers IndexOf, Contains, Remove, Count and the indexer returning the same results as the underlying list. GetEnumerator still returns the list's enumerator after the lock is released, so iteration is not protected by the lock. That is unchanged, and it is outside the scope of this rename.